A shared count window serves both the unit list and the friend list expansions. Its selected count could carry over from one to the other. The friend list expansion test does not check for this today. It should show that after the unit list window is raised to 2 and confirmed, the friend list window still offers 1 jewel, from 20 to 25. Otherwise the player would be charged for a count they never picked.

Right now FriendListExpansionWidensTheAccountsFriendList boots to home, opens the FriendListExtend shop menu, waits for Common_MultiselectWindow, clicks the second CommonButton and confirms through the frame window. It never looks at the count the window offers. The window is probably reused between expansion types, so a count left over from an earlier expansion could leak into this one, and the test would not notice.

I'll extend this test instead of writing a new one, because the existing confirm-and-verify path still runs on top of the new setup. First it opens UnitListExtend and waits for the multiselect window. It then clicks MultiSelectCounter.IncreaseCnt so the count reaches 2, and closes the window with the first CommonButton. Next it opens FriendListExtend and, after a few frames, asserts that Screen() contains the body label "Use 1 jewel(s) to expand your friend list from 20 to 25." That fixes both the count reset and the message text. The EngineHost.Frames(5) pauses let the UI settle between steps. Using index 0 to close assumes that button leaves without buying, which probably still needs checking. A short comment above the test should explain why it is set up this way.